The provisional registration in frm_Analysis_provisional_regist stores job information, an inquiry memo and an estimate through the shared SQL modules. Those module routines now take more values than this form passes, so the form no longer matches them. The form should keep registering exactly as before, leaving the new fields blank, so provisional registration still builds and works.

The form calls three routines. It passes the customer code and "0" to mdl_CunstomerSQL.insertJobInfo. It passes the inquiry number, the reception date built from the three combo boxes, and the memo text to mdl_businessSQL.insertMemo. It passes the construction name, dates, names, delivery text, order money and cost to insertEstimate. Each call sits inside the registration flow, where any result other than 1 jumps to L1 and rolls back the whole registration. The routines probably gained parameters for other screens. insertJobInfo now expects twelve more values, insertMemo one more and insertEstimate three more. This form has nothing to put in them on a provisional entry.

I will pass empty strings for every added argument, in the same way the form already passes "" for unused estimate fields. That leaves the stored content as it was. Making the parameters Optional in the modules would also work, but it changes shared code. It would also hide missing values from the other callers. I still need to check how each routine writes an empty string: as blank text or as NULL. I also need to check that no new column rejects blanks, because a failed insert would roll everything back. A test should register a provisional inquiry and confirm that the job, memo and estimate rows exist with the same values as before.